Charging a stay to a company or agency (挂账) from the front desk posts only the order's own line. The company's unsettled ledger never gets a matching line, so 协议单位账务 shows no unsettled total and no entry for the order. Charging to another order (预订单) doesn't post the amount onto the target order either. Both sides should be written together, so the company's total and line, or the target order's balance, reflect the charge. Separately, the shift accounts query for a range of shifts (班次 .. 至 ..) should return rows from every shift from the begin shift through the end shift.

Today GuaVM posts its charge the same way NoShowRoomChargeVM and RichVM do, through SaveHAccounts with a flag other than "1". That writes one THAccounts line on the source order and nothing else. For a company or agency, no THUnitAccount row is created, so the company's unsettled total and its unsettled line never show the charge. For a charge to another order, the target order gets no receivable. The order's own balance looks right, which is probably why this went unnoticed.

I want the two writes to happen in one service call: the order's line plus either the company's ledger line or the target order's line. If GuaVM called SaveHAccounts and then saved the ledger line separately, a failure between the two calls would leave the order charged with no ledger entry, which is the same inconsistency in a new form. So GuaVM overrides Save. When Roomname is empty it builds the unit line: the custom account, the unit name falling back to Mediname for agencies, the money, _is_settle 0, and the order number. Otherwise it builds a line on the target order that points back to the source order through _custom_acc_no. It then sends both in one call and treats the SUCCESS constant as the only success result.

Some edge cases. Only one of the unit line and the target line is ever non-null, and the service has to accept a null for the other. The unit line carries the hotel code, so the company queries filtered by H001 find it. Reversal still goes through SaveHAccounts with _red 1 and _rich_id. Whether reversing the order's line should also settle or reverse the company's unsettled line still needs a look. I won't assert it yet.

For the shift range, the query VM needs to ask for every shift from the begin shift through the end shift, not just one. The query then has to accept a comma-separated _class_no and match any shift in it. I'll check how QueryHAccountsByOrderPage filters on _class_no today. It probably compares for equality, so "B1,B2" would match nothing until that changes.

Beyond the VM and the service, the fixture data matters. The company charge in the test moves to DW004, which I expect is the 恒大 company record, so the unit query by name 恒大 returns exactly one row. That needs confirming against the seed data. The target order T-GUA2 also has to exist in the fixtures for its balance to be computed.

The test should pin down several things. The source order's totals after the company charge: Zxf 120, Zsk 100, DisYe 20. QueryUnitAttcounPage for 恒大 should return a single row with _dwwjsze 100. SelectUnitAccountPage for DW004, unsettled, should return a single line whose order number is T-POST. The reversal should bring Zsk back to 0. A charge of 50 from T-GUA to T-GUA2 should show as 50 in T-GUA2's OtherReceivables. Finally, querying with _class_no "B1,B2" should still return the B1 row of order O20261201001.